In the per-day slot-building loop, the local names `itemB` and `sstartHour` say little about what they hold. The second one even looks misspelled. Rename them so the loop reads clearly. Behavior must stay exactly the same. This is part of a wider cleanup of unclear local names in the pages.

The loop walks `item.List_ButtonsPerDay` and fills a `slots` array of `totalSlotsPerDay` booleans. For each button it multiplies `ButtonHour` by 12 to get the first slot of that hour. It then copies the button's 12 `SlotStatus` values into place. A bound check skips any index at or past `totalSlotsPerDay`, so a 24:00 hour cannot write out of range. The logic is fine. Only the names are poor: `itemB` is really a button, and `sstartHour` is not an hour at all but a slot index. That mismatch is the misleading part.

I'll rename them to `button` and `firstSlot`. The existing comment already talks in terms of hour h covering slots h*12 onward, and these names match it. I'm leaving the arithmetic, the bound check and the slot comments unchanged. Both names are local to this loop body, so nothing else in the file refers to them. I should still check that `button` doesn't clash with another name in the enclosing scope. The behavior doesn't change, so a rebuild is the real check. Any existing test of the free-time slots should still pass unchanged.